Creature queries across the codebase pass the bare literal 512 as their layer mask. Readers can't tell which layer that means, and comments keep restating it. Any future change to the creature layer risks missing call sites. Make every creature physics query name its layer explicitly instead.

This file runs an OverlapCircleNonAlloc with radius 5.5 around weaponCreatureCenterPoint. It passes layerMask: 512, and the results land in game.nonAllocColliders. Each hit is then assumed to carry a CreatureCollider. The same magic number appears in overlap, linecast, point and ContactFilter2D queries in many other files. Several comments exist only to explain that 512 is bit 9 or "the creature layer". One comment even misreads it as a collider count of up to 512. The number hides intent, and it would have to be hunted down everywhere if creature colliders moved layers.

I'll replace the literal with a cast from a named enum value, (int)LayerMaskIndex.Creature. I'll do it in every file, not just here, and drop the comments that only decoded the number. The cast must still produce the value 512, or every query silently changes behaviour, so I'll check that LayerMaskIndex.Creature really holds the mask and not the layer index 9. Behaviour should otherwise be identical. A useful test is a check that (int)LayerMaskIndex.Creature equals 1 << LayerMask.NameToLayer for the creature layer.